After "Repeat test" on this test type, the new record does not start the way a freshly opened test does. It should match a fresh test: blank text fields, unentered numeric entries, and the company and technician kept. Only the customer should carry over.

Today BtnRepeatTest_Click saves, builds a bare TestData(12), copies only customer.Sdata[0] and hands it to mw.RepeatTest. Whatever the TestData constructor leaves in Sdata and Fdata goes straight to the new screen. The control's own constructor probably prepares a fresh record further: it blanks the string slots and marks the entry floats as not entered, likely as -1. So a repeated test and a new test can start from different values, and that shows up in what the form displays and later calculates.

I will prepare the repeat record in place the same way. Sdata from 2 up to but not including 72 becomes "", which leaves slots 0 and 1 (company and technician) as the constructor shows them. Fdata 4 through 33 and the matching block starting at 122 become -1. Another control's repeat handler gets the same treatment, so I am following that pattern rather than pulling out a shared helper for now. The exact ranges still need checking against this control's constructor. A test should repeat a filled record and check four things: the customer carries over, company and technician match a fresh test, the text fields are empty, and both float blocks read -1.